Several methods in the GunTower class use local variable names that say nothing about what they hold: vector and vector2 in the head-rotation code, component for the spawned projectile, and num, num2 and num3 for the saved tower level and the scaled damage values. Reading the rotation, firing and level-scaling logic means mentally tracing each one back to where it is assigned. These locals should get names that describe their contents so the code reads plainly. Targeting, firing, damage and level scaling must behave exactly as they do now.

RotateTowardsTarget picks a point to face: the current target's position, or OverrideTarget when Overridetargetting is set. It flattens that point and the gun head's position to y = 0, builds a LookRotation between them, zeroes the quaternion's z, and slerps toward it. The two firing paths spawn a pooled projectile at a jittered spawn point, set its speed and massacreBullet flag, and call SetReady with either effectiveDamage or a 10000000 damage roll, depending on Random.value against instantDeathChance. The massacre setup scales base dmgLow and dmgHigh by percentOfDmg / 100. The level-scaling method reads a saved level from TowerLevel indices 5 to 9 based on lvl and lvl4Type, returns early when that level is 1 or less, multiplies the damage range by TowerLevelUpMultiplyer once per level above 1, rounds up with CeilToInt, and then applies modifierDamage.

The logic is fine. The names are the problem. vector and vector2 hide which point is the target and which is the head. component hides that it is the bullet. num, num2 and num3 hide that one is a saved level and the other two are the running low and high damage. I rename them to targetPosition and headPosition, bullet, damageShare for the percentage fraction, and savedLevel, scaledLow and scaledHigh in the level method.

The two firing methods duplicate nearly the same spawn-and-SetReady block, and pulling that into a shared helper is tempting. I keep this to renames. A helper would touch the spawn order, the sound call and the differing VFX placement, and that is a behavioural surface I don't want to mix into a readability pass. Inside the level loop I leave num4 and num5 alone. They are one-line temporaries assigned straight back into scaledLow and scaledHigh, and with the accumulators named, the loop already reads clearly. Collapsing the loop into a single multiply-assign would also be a small arithmetic rewrite, not a rename.

The main risk is collisions. In the firing methods, position and damage are already locals, so the projectile can't be called anything close to those. bullet is free within those methods. I should still check whether the class, TowerBase, or anything it brings into scope has a member named bullet, targetPosition, headPosition, damageShare, savedLevel, scaledLow or scaledHigh. A local would shadow such a member silently, and any later code that meant the field would be wrong. I also keep every use consistent: each SetReady call in both branches must now refer to bullet, and the early return and the loop bound must both use savedLevel. The comments next to these blocks already describe behaviour rather than variable names, so they can stay as they are.

Nothing outside these methods should need to change, because all the renamed identifiers are locals and none appear in signatures. Serialized fields and public members are untouched, so prefabs and save data should not be affected. A full compile is still the first check, since a missed occurrence fails loudly.

A test should confirm that behaviour is identical. For level scaling, feed a known dmgLow and dmgHigh, a saved level above 1 and a fixed TowerLevelUpMultiplyer, and assert the CeilToInt results and the modifierDamage-adjusted effectiveDamage. Also assert that a saved level of 1 or less leaves effectiveDamage untouched. For the massacre share, percentOfDmg 50 with dmgLow 40 should still give 20. Rotation and firing are harder to unit test. A quick play session should show the head still turning only around the vertical axis and massacre bullets still flagged correctly.